In the Renault REST API model, two objects with equal contents can get different hash codes when they hold distinct but equal Activities or DtjActivities collections. This probably breaks use in dictionaries and sets. Hashing should follow collection contents so it stays consistent with equality.

Right now GetHashCode folds DriverId, Activities, DtjActivities and Forecast into a running hash with multiplier 59, but for the two collections it calls GetHashCode on the collection object itself. For a list that is reference identity, so two models holding separate lists with the same elements hash differently. If Equals compares these collections element by element, which is probably the case and needs a quick check, that breaks the contract. Then lookups in hash-based collections miss. I plan to fold each element's hash into the total in order, seeding at 17, multiplying by 31, and using 0 for null elements. Order matters, which fits a sequence comparison.

The existing null checks on the collections stay as they are. An empty collection gives 17. The fold uses LINQ's Aggregate, so the file needs a System.Linq using if it lacks one. A test should build two instances with distinct but equal lists, including a null element, and assert their hashes match. A second test should check that reordering the elements changes the hash.